The travel view model no longer builds against the reworked shared helpers. Its calls to `InvokeAsync` still pass an `isNetwork: true` option, and its error handling calls a bare `Error(...)` through a static import of the services `Exception` class. Other view models are moving to a smaller `InvokeAsync` signature and always call `Exception.Error` by its class name. This file needs to build again and follow the same conventions. Fetching, accepting or rejecting a booking, and marking travel as read should keep their current behaviour, including how errors are reported and whether a popup appears.

Today each network-facing method in this view model wraps a `_travelService` call in `InvokeAsync` and passes a result callback plus `isNetwork: true`. The methods that do this are `AcceptRejectTravelBooking`, `GetTravelDetails`, `GetTravelDetailsById`, `GetFly2CTravelDetails` and the travel read-date update. Each catch block raises `IsPopUpDisplayed`, calls `Error(GetType().Name, ex, true)`, lowers the flag and usually returns false. That bare `Error` only resolves because of `using static EvraTo.Mobile.Seafarer.Services.Exception`. There is also a `using static` for `AppConstants`, and I can find nothing in the file that still uses it.

The shared `InvokeAsync` is being trimmed. Elsewhere, callers are dropping `isAuthonticationNeeded`. The photo upload call is replacing `exceptionAction`, `withBusyState` and `canReturnOnCancelRequest` with `errorCallback: null`. So `isNetwork` probably no longer exists as a parameter, and every call here that names it will fail to compile. The fix is to pass only the function and the result callback. Before I do that, I need to confirm what `isNetwork: true` used to trigger, likely a connectivity check. Either the slimmer `InvokeAsync` now does that on every call, or losing it is an accepted change in behaviour. I shouldn't assume either one.

For error handling, I plan to delete both static imports and write `Exception.Error(...)` with the class name, as the other view models do. Inside this namespace, `Exception` resolves to the services class through the ordinary `using EvraTo.Mobile.Seafarer.Services`. That is also why the catch clauses already spell out `System.Exception`. They keep doing so, which avoids ambiguity. Keeping the static import would also work, but it hides which `Error` is being called, and the rest of the code is settling on the qualified form.

The awkward part is the third argument. Other files are renaming their named arguments for it: `isSuppressNotification: true` becomes `silent: true`, and `showMessageBox: true` becomes `silent: false`. So the meaning of the boolean depends on the parameter's name, and the parameter no longer means what it did. This file passes the value positionally, so it would silently rebind to whatever the third parameter now is. I'm keeping the `true` literal, but I need to check it against the current signature. The catch blocks here wrap the call in `IsPopUpDisplayed`, which suggests a dialog is shown, so it is worth making sure the literal still expresses the intended choice. If it doesn't, the value has to change. No other file should need changes for this beyond its own call sites.

Some edge cases should behave the same once they compile. In `GetTravelDetails`, the existing comment says that on a failed fetch `TravelDetails` keeps its previous value, so `FirstOrDefaultTravelResponse` may come from a stale list. In the by-id and Fly2C paths, `travelResponse` stays null when the callback never runs, and the null check skips the setter. For accept/reject and the read-date update, the method returns whatever flag the callback set, or false by default. Removing `isNetwork` shouldn't alter any of this, but it might change when the callback runs while offline.

A test should check the following. A failing `GetTravelDetails` leaves `TravelDetails` unchanged. `AcceptRejectTravelBooking` and the read-date update return false when the service call fails. A thrown exception ends with `IsPopUpDisplayed` back at false and the method returning false where it did before. The test should also cover the offline case, so I know whether the connectivity behaviour that `isNetwork` used to control still holds.